In the level loading code, the local that holds a loaded `Texture2D` for the background and spin layers is called `body`. That reads like a physics body, which is confusing in a codebase that also deals with Farseer bodies. Rename it so the name describes the image. Loading and drawing must behave exactly as they do now.

In both the background and spin branches, the code builds a path under "Common/" from the file name of `TexturePathRelativeToContentRoot`. It loads that path as a `Texture2D` into a local named `body`, then passes it to a `TextureTile` along with the position, rotation and scale. The only difference between the two layers is the first argument, false for background and true for spin. The name `body` is misleading, because elsewhere in the project a `Body` is a physics object. I'm renaming it to `image` in both places. The line-link code is getting similar naming cleanups, such as `_linkBodies` becoming `pointBody`.

This is a pure rename of a local. I'm not pulling the two near-identical blocks into a shared helper. That would change structure, and this cleanup is meant to be about naming only. The one edge case is making sure every use of the old name inside each block is updated, so the `TextureTile` calls still compile. Behaviour does not change, so no new test is needed. Loading a level with background and spin textures and checking they draw as before is enough.